When an enemy dies, its death sound is cut off. A hit landing just before removal can leave the game slowed down. The enemy also keeps firing bullet patterns after its health reaches zero. Death should play fully, restore normal speed, stop new patterns, and still clear leftover ones.

Right now the removal branch sets `deadSound` on `hitSound`, plays it, and calls `Destroy(gameObject)` in the same frame, which can cut the clip short. `AudioSource.PlayClipAtPoint` plays it from its own temporary object, so destroying the enemy no longer matters. The slowdown probably comes from `GetHit` lowering `Time.timeScale` and restoring it later. A hit just before removal dies with the object before it can restore the scale, so I reset `Time.timeScale` to 1 before destroying.

When hp clamps to zero, disabling `EnemySequence` doesn't stop its running coroutines, so the pattern loop can carry on. I call `StopAllCoroutines` on it as well. That would also kill each pattern's `Delay` cleanup, so `EnemySequence` has to start `Delay` on the pattern's `CamFollow` instead. Tests should check three things: patterns are destroyed after the enemy is gone, including ones that had stopped following; the timeline is playing; and `Time.timeScale` is 1 after a late hit.